The Usage dropdown in the conformance profile editor offers far more choices than HL7 defines. It mixes the standard codes with long-name and legacy duplicates such as Required, REQ, Optional, OPTIONAL, Supported, NotSupported, ConditionalRequired, WillNotBeValued, Q, UNKNOWN and Undefined. Users can pick two entries that mean the same thing, or ones with no clear meaning. The dropdown should offer exactly nine usages, in this order: R, RE, O, C, CE, X, W, B and NONE, each shown with its description. Profiles that hold the old long-name usages must still load with the right meaning.

The converter between the base model's BaseUsageType and the editor's UsageType maps names one to one today. Required goes to Required, Supported to Supported, WillNotBeValued to WillNotBeValued, and so on, and anything unknown falls back to NotSupported. The reverse direction mirrors this. The editor's UsageType enum carries every one of those long names next to the short codes, and that is why the Usage combo lists so many duplicates. The fix belongs in the enum: cut it back to R, RE, O, C, CE, X, W, B and NONE. Once the enum is trimmed, this converter can no longer use the long names.

I won't drop the long names on the BaseUsageType side. Loaded profiles probably still carry them, so I fold each alias onto its code. R and Required become R. O, Optional and Supported become O. C, Conditional and ConditionalRequired become C. CE and ConditionalOptional become CE. RE and RequiredButEmpty become RE. W and B map straight across. Everything else falls to the default, X. That default now covers NotSupported, X itself and WillNotBeValued, which matches the "not supported" reading. In the reverse direction, each of the seven codes maps to its BaseUsageType twin, and X and NONE both fall to BaseUsageType.X. So NONE does not round-trip as NONE, and I need to check whether the base model has a better target for it.

Every place that assigns UsageType.Optional or UsageType.Required has to move to O or R. That includes new segment references, groups and field links, the link presenters' fallbacks, the report importer's default usage, and the comparison presenter. UsageTypeUtil.GetSimplestUsage and IsUsageROrRE also need a look to be sure they still rank the remaining values correctly. The test opens a profile, edits the Usage cell of PID's first field, and checks that the combo lists exactly the nine "code - description" items in the order above.